When one slap knocks out an opponent, the reported hit damage is the full blow and not the health the opponent actually lost. Scoring and hit reports should show only the health removed, so a knockout doesn't inflate the numbers. This matters most when one swing knocks out two players at once.

Right now ActorHealth invokes onKilled with the damage as it arrived. The overkill trim, which sets damage.amount to currentHealth, only runs later inside the OnKilled override. Any other listener on onKilled, probably including whatever writes the "Удар" hit line and feeds scoring, can run before that trim, or sees a copy of the data. So it reports the untrimmed amount. If DamageData is a struct, the trim in OnKilled may never reach the other listeners at all.

I'll do the trim in the kill branch itself, before onKilled fires, so every subscriber gets the same capped amount. OnKilled keeps zeroing currentHealth and playing the death sound. The trim has to happen while currentHealth still holds the pre-blow value, which it does at that point. I'll extend the existing multikill test in ModeTests. Besides the "Множественное устранение 150" line, it should count exactly two "Player Удар 1" entries, one per knocked-out opponent, with each showing only the health taken. I still need to check that no other subscriber depends on seeing the raw amount.